Loading an OptionDate from XML or JSON takes only the base fields and leaves the object's existing version list alone. A text round-trip therefore loses the saved versions. FromXml and FromJson should also bring in the version list from the text. Permission is not stored in the text, so the object's current Permission must stay as it was.

Today FromXml and FromJson deserialize a fresh OptionDate and pass it to CopyFrom without the children flag. As the summary comment says, that copies only the base fields and keeps this instance's own version list. Anything serialized with its versions comes back without them. The fix is to call CopyFrom(optionDate, true), so the children come along. I still need to confirm that the true overload copies the version list and does not merely append to it. The catch is Permission. It is not part of the serialized text, so the deserialized object probably carries a default value. A full copy would then overwrite the live Permission with that default.

I could change CopyFrom itself to skip Permission, but Clone and other callers probably depend on it copying everything. So I'll add a small private helper that saves Permission, calls CopyFrom with children, and puts Permission back. FromXml and FromJson will both use it. The doc comment needs updating to match. A test should round-trip an OptionDate with versions through XML and through JSON, into an instance that has a non-default Permission. It should assert that the versions arrive and that Permission is unchanged.